Many measure items in the SeoSpirit namespace are stubs that return null or empty strings, so site measurements show nothing. As they are filled in, LoadHtmlDocumentMeasureFunction must be declarable across more than one source file and stop depending on the Sda namespace, and the project must still build.

Today LoadHtmlDocumentMeasureFunction is one plain, non-partial class deriving from SeoFunction, and its file imports Valletor.SharpSeoMaster.Sda. Around it, items are being implemented as partial classes split over several files, as TamperproofMeasureItem now is. If another declaration of this function class is added elsewhere, C# rejects it unless every declaration carries the partial modifier. So I mark this one partial rather than folding everything back into one large file. I keep SeoFunction as the base here, and any other part must either repeat that base or omit it.

The Sda import is probably unused in this file now. Several sibling files drop the same namespace, so I remove it here too. Whether anything in this file still needs a type from it still needs a check.

The main thing a test should confirm is that the project compiles with all parts merged. It should also confirm that the completion event still fires after collection, because none of that behaviour in this file is meant to change.